The list converter builds its typed List from the runtime type of the first element only. A null first element makes it throw. A later element of a different type, such as a sibling subclass, makes the add fail. Mixed or partly null sequences should convert cleanly into a list typed by the most specific type that all items share.

Right now Convert takes `enumer.Current.GetType()` as the generic argument for `List<>` and then calls the reflected `Add` for each item. A null first item throws a null reference at `GetType`. If the first item is a `Dog` and a later one is a `Cat`, the `List<Dog>` rejects the `Cat` when it is added. The root problem is that one element decides the type for the whole sequence. I will walk `res` once before building the list. I skip nulls but note that I saw one. For each other item I move the candidate type up its `BaseType` chain until it is assignable from that item's type. The walk always ends, at `object` if nowhere earlier.

Edge cases: if every item is null, there is no type, so I fall back to `object`. If there is a null and the common type is a value type, `List<int>` cannot take the null, so I also use `object`. Interfaces are not considered, so two unrelated types that share only an interface end up as `object`. The sequence gets enumerated one more time, so I will update the comment to say so. Tests should cover a leading null, sibling subclasses that resolve to the base class, all-null input, and ints mixed with null.